A few spots in the common utilities and converters carry casts the compiler already performs implicitly, and IDE analysis flags them as redundant. I'd like them cleaned up so the code reads more simply, with no change in behaviour.

In the byte-masking helpers, `mask` and `v` are each cast to `ulong` before the shift-and-OR steps copy the value into all 8 bytes for the wide XOR. Both are probably unsigned narrow types such as `byte`. Their implicit widening to `ulong` zero-extends, exactly like the explicit cast. The replication relies on the upper bytes starting at zero, so this matters. If either variable were signed, the compiler would reject the implicit conversion, so dropping the cast cannot quietly bring in sign extension. In the decimal converter, `(decimal?) value` inside the conditional is there so `null` has a type to unify with. The method probably returns `decimal?`, and a target-typed conditional covers that from C# 9 on.

So I'm relying on that language level, and the project's LangVersion still needs a look before I drop the cast. I'm removing only the casts and leaving the loop logic and the zero-to-null rule untouched. Tests should confirm that the XOR helpers give the same output for masks with the high bit set, such as 0xFF. They should also confirm that `ToNullable(0)` yields null and that non-zero values round-trip.